The two streaming loops in BPM00500 that turn the combined stream into approval options and grid rows use an untyped loop variable. That leaves its type to inference or late binding. It should be explicitly BPM00500StreamDTO, so member access is checked when the code compiles and matches the other forms, with no change in behaviour.

Both loops run `For Each Data In loResult` over the result of `R_Utility.R_CombineData(Of BPM00500StreamDTO)`. Whether `Data` ends up strongly typed depends on the project's Option Infer and Option Strict settings and on how `loResult` is declared, which I still need to check. If inference is off or `loResult` is loosely typed, `Data` is an Object. Every field read on it is then late-bound, and a misspelled member fails only at run time. Declaring `Data As BPM00500StreamDTO` removes that dependency. It is also the form the new lookup form already uses (`For Each loRtnData As BPT00200StreamDTO`). I prefer this to changing project-wide option settings, which would touch far more code.

The loop bodies stay as they are. The first Nothing entry still ends each loop, so later options or rows are dropped. For the grid loop, the seeding of `_CAPPROVAL_OPTION` and the `_CUPDATE_DATE` copy are also unchanged. A test should feed a stream holding several DTOs followed by a Nothing and check two things: the combo and the grid get the same entries as before, and the entries stop at the Nothing.